The audio test that checks the "Sound: drums not found!" message redirects Console output and never restores it. Every test that runs after it in the same process then writes to a dead StringWriter, which hides their output and breaks any test that captures Console itself. The test should capture output without leaking that redirection.

Right now the missing-sound test in AudioTests creates a StringWriter and passes it to Console.SetOut. It calls Play and Pause on "drums" and asserts on the captured text. It never puts the original writer back, so Console stays pointed at that StringWriter for the rest of the run. The new JobTests already has an internal Output helper. It saves Console.Out, runs an action, restores the writer and returns the captured text. I'll wrap the Play and Pause calls in that helper instead of writing a second save-and-restore block here. That keeps one place that owns the redirection.

The helper returns a string, so the assertion drops the ToString call and keeps the carriage-return stripping. The System and System.IO usings are then no longer needed in this file. One caveat: the helper only restores the writer if the action returns normally. An exception thrown inside it would still leak the redirection, though Play and Pause on a missing name only log here. The assertion pins down the same thing as before: two "not found" lines, and a null AudioSource for "drums".